After a serial number is loaded with Enter, tabbing out of the box reloads the instrument and throws away edits made since, such as ticking Demo Model. The stock code box also shows only the bare type code, which arrives late and can overwrite the loaded configuration's full code. Leaving the box should keep edits, and the configuration's stock code should win.

At present txtSerialNumber_Leave always calls btnGetInstrument_Click. So after an Enter load, leaving the box reloads the instrument and wipes out anything changed since. I can use the TextBox's own Modified flag. Both the Enter path and btnGetInstrument_Click clear it, so Leave only loads when the serial has been typed since the last load. Code that sets the text programmatically, such as the tests, also has to set Modified to true. The stock code problem comes from cmbInstrumentType_SelectedIndexChanged being async void. When a load selects a type, the awaited FirstOrDefaultAsync returns later and writes the bare type code over the configuration's own code. I make the lookup synchronous so the type's code lands first and the loaded code overwrites it. I also seed StockCode when a new configuration is created from the type.

Tests should check that an existing instrument shows "137181.0.00" without any pumping. They should tick Demo Model, call Leave, and confirm that both the tick and the code survive. For a new instrument, the expected stock code is "137191.0.00".